The pre-GTIS4.5 data services do not yet fully match the shared ECM services API. Their parameter type falls short of the common parameter interface: it lacks a description, the source address it was last read from, and a GTIS4.5 value. Callers written against that interface cannot treat pre-GTIS4.5 parameters like GTIS4.5 ones until these gaps are closed.

The pre-GTIS4.5 `Parameter` partial class carries a name, a `_sourceAddress` field and its own pre-GTIS4.5 value, with `SetDisplayValue` running the raw value through the converter. It probably fails the ECMServicesAPI `IParameter` contract because it lacks `Description`, `LastSourceAddress` and `ParameterValue`. The metadata side and the ECU data service are being extended alongside it, so the parameter has to catch up too. `Description` can reasonably just return `Name`, since pre-GTIS4.5 metadata probably has no separate description text. `LastSourceAddress` exposes `_sourceAddress`.

For `ParameterValue` I plan an explicit interface implementation that returns null rather than a public property. A pre-GTIS4.5 parameter holds no GTIS4.5 `IParameterValue`, and keeping the member off the class's public surface avoids confusing it with the existing value. Callers going through `IParameter` must tolerate null here. A test should check that `Description` equals `Name`, that `LastSourceAddress` matches the address used, and that the interface's `ParameterValue` is null.